Dues that have no unit, or whose unit row is missing, come back from the dues queries with a null unit name. Screens and code that expect text then show blanks inconsistently or fail. The person's dues also return the owner and active flags of the person-unit with a type that depends on how the column was declared, not as plain numbers. Unit names should always come back as text, empty when there is none, and the flags should read as numbers. The comments on the dues helpers should also say plainly which parameters really narrow the results.

The dues list select and GetPersonDues both join Unit with a LEFT JOIN and read u.UnitName bare. When a due has no UnitIDNew, or points at a unit that no longer exists, the column is NULL. UnitFullName in the same select already wraps the name in IFNULL, so a row can carry an empty full name next to a null UnitName. Anything that binds UnitName as a string, or fills the Due object from the reader, then sees DBNull where it expects text. In GetPersonDues, pu.IsOwner and pu.Active also come straight from the column. The SQLite provider probably maps them by the declared column type, so the value type that reaches the mapping code can differ from the plain integer the rest of the code compares against.

I want to fix this in the SQL rather than in every consumer. The same selects feed grids, reports and the Due list, so one IFNULL(u.UnitName, '') AS UnitName in each query covers all of them, and the column name stays the same. For the flags I use pu.IsOwner + 0 and pu.Active + 0. An arithmetic expression has no declared type, so the reader probably returns the stored integer instead of a provider-mapped value. This is cheaper than adding conversions in the object mapping and keeps the aliases the callers already use. The other queries that read UnitName through a left join, such as the credit lock list and the discount list, need the same treatment to stay consistent. Other numeric columns that come back with an awkward type, such as the charge coefficient and a group id in the payment list, get the same + 0 there.

There are edge cases. A due with no person-unit still gives NULL for IsOwner and Active, because NULL + 0 is NULL. That is correct, since there is no residence to describe, and code reading those fields must still accept a missing value. A due with no unit now has UnitName '' and an empty UnitFullName, since the group is joined through the unit. The WHERE clauses are untouched, so which rows come back does not change; only the column values do.

The documentation is part of the same cleanup, because the signatures promise more than the code does. GetPersonDuesAmount takes duesType but calls GetPersonDues without it and sums every remaining amount. GetUnitDuesAmount also ignores duesType in its query. Their summaries should say they cover dues of every type. For GetPersonDues, the summary should say that shared dues are included whatever withShared is, and that forRemainingAmount returns the same list. For GetDuesFilter, callers do not drop dues through showOptionalDues, and the summary should say so. I am only describing the current behaviour, not changing it, so no caller is affected.

Beyond the SQL strings, I need to check whether the code that fills Due objects from GetPersonDues expects a Boolean for IsOwner or Active. If it does, it has to read the numeric value instead. Grid column types bound to UnitName also need a look, in case any were set up around the null.

A test should pin down three things. A due with no unit comes back from the dues list and from GetPersonDues with an empty UnitName, not DBNull. IsOwner and Active come back as integers when the person-unit exists and as null when it does not. GetPersonDuesAmount returns the same total whatever duesType is passed, equal to the sum of the remaining amounts of the person's unsettled dues.